In the inscription upgrade panel, clicking a slot row does nothing, so the clicked slot never becomes the one shown or checked. Separately, the inscription list's refresh binds rows to the first five entries even when the list is scrolled. Both should follow what the player sees.

Item_MoyinQH._OnClick is empty, so clicking a row neither selects the slot nor updates the cost and properties. The row sits under the upgrade panel's Panel child. Its parent's parent carries UIMoyinQH, which already has SetCheck(pos). So the click only needs to pass the row's CurrPos to it. A test should click a row, such as Item_MoyinQH2, instead of calling SetCheck directly. It should then assert that the cost label changes, that the row's Check mark is active, and that the upgrade request sends that slot.

In UIMoyinJP, RefreshAllItem shows showList[i] on pooled row i, or hides the row past the list's end. After scrolling, the wrap content has moved the rows, so a refresh puts the wrong entries back. I plan to route each row through OnInitializeItem. The real index comes from the row's local y divided by uiWrap.itemSize and rounded, so float drift does not land a row on the neighbouring line. This keeps one binding path and does not add a second, parallel mapping. I still need to check that OnInitializeItem hides rows whose index is past the list's end, and how it treats the sign of y.